The ActionedType enum carries alias members, Actioned and True, both equal to Yes. Repository code compares a process note's Actioned value against these aliases instead of the canonical member. We want the aliases gone and every caller to use ActionedType.Yes, so each enum value has one name and the checks are easier to read and keep consistent.

In this repository method, the note-saving path compares processNote.Actioned against Convert.ToInt16(ActionedType.Actioned) in two places. The first comparison throws ActionedTextCouldNotBeEmpty when ActionedText is empty. The second decides whether to add the @ActionedBy and @ActionedText parameters. It is not the only path that reads ActionedByResource.Id. Because Actioned is just an alias for Yes, both comparisons already hold for the same numeric value. So switching them to ActionedType.Yes should not change behaviour. Once the aliases are dropped from the enum, the old name would simply stop compiling.

The alias members are being deleted rather than kept, and callers move to the single canonical name. The other repository that used ActionedType.True gets the same treatment. Any remaining references to Actioned or True elsewhere probably still need a search so the build does not break. A test should check two things. A note with Actioned equal to Yes and empty ActionedText should still raise ActionedTextCouldNotBeEmpty. An actioned note with text should still send ActionedBy and ActionedText, and non-actioned values should need neither.